When no drives are detected, the drive list has no columns, and the item width computed for it divides by zero. The result is a non-finite width handed to the layout. With no drives, the list item width should simply be 0 so the empty dashboard lays out cleanly.

ListViewItemWidth takes ListViewActualWidth, subtracts the gaps between columns ((ListViewColumnCount - 1) * ListViewItemMargin.Left), and divides by ListViewColumnCount. With zero drives the column count is 0. The division is on doubles, so it yields infinity or NaN rather than throwing. That value probably ends up in a Width binding, where a non-finite item width is trouble for WPF layout. The existing comment already admits this case. I will guard explicitly: when ListViewColumnCount is 0, return 0, otherwise keep the current formula. I prefer this to clamping the column count to at least 1, which would report a full-width item for a list with nothing in it.

Other code that reads this property, or raises its change notification when the column count changes, still needs a look. I also need to update the comment to say what happens with no drives. A test should pin down two things: a column count of 0 gives exactly 0, and the worked example of width 406, 4 columns and a margin of 2 still gives 100.